The packets analyzer's per-type summary crashes when a type-length name runs past 7 characters or a packet count runs past 6 digits. Such an entry should still be listed, just without padding, so the summary always builds for any replay.

The summary loop builds each row from NameInfo, the "type-length" text, padded with Space(7 - NameInfo.Count), and from CountInfo, padded with Space(6 - CountInfo.Count). The existing comment already notes that Space throws on a negative count. So a name such as a three-digit type with a long length, or a very large count, takes down the whole summary. For example, a type of -1 is probably stored as 255 now, which makes such names more likely. I clamp the pad width at zero with Math.Max(0, …) for both fields. That way oversized entries are kept as they are, and only their columns go out of line. That is better than truncating, which would hide the real type or length. It is also better than a wider fixed width, which could still be exceeded.

I also rewrite the comment to describe the new behaviour and keep the worked example. Type 5, length 12, count 340 still yields "     5-12   :  340   :". A test should pin down that example string exactly. It should also check that an 8-character name and a 7-digit count produce a row with no padding and no exception.